Model classes that derive from the shared property-change base cannot customise how property assignments are handled, because `SetProperty` cannot be overridden. The helper's contract is also undocumented: an unchanged value raises no notification and returns false. Derived models should be able to hook into assignment, and that behaviour should be stated.

Today the base class raises `PropertyChanged` through a helper that fills in the caller's name via `CallerMemberName`. `SetProperty<T>` compares the old and new values with `EqualityComparer<T>.Default`. On a match it returns false without touching the field or raising the event. The method is protected but not virtual, so a derived model that wants to react to every assignment has to wrap or shadow it. I make it `protected virtual` rather than adding a separate hook method, because the override point then sits exactly where the equality check and notification already live. Existing callers keep the same signature.

The file uses `EqualityComparer` without importing `System.Collections.Generic`, so it probably compiles only when a project-wide using happens to supply that namespace. I add the import explicitly so the file stands on its own. I also document the no-change case so overriders know they must keep the equal-value short-circuit and the false return, or bindings will refresh for nothing. A test should pin down that an equal value returns false and raises nothing, and that a new value returns true and raises once with the property name. Derived models that override should still be checked afterwards.